The data-model proxy classes for the ProtoFlux core function nodes, such as AsyncObjectFunctionProxy_0072 and AsyncObjectFunctionProxy_0073, live in FrooxEngine.ProtoFlux.CoreNodes and have the same names and generic arities as the runtime nodes they wrap. Because of this, a proxy's own references to "its node" resolve to the proxy class instead of the node. NodeType, the created instance and the type check used when binding an existing node are all wrong. Each proxy needs to point unambiguously at its real node type, so that creating and binding nodes works.

Right now every proxy refers to its node by bare name. In AsyncObjectFunctionProxy_0072 with parameters T0 to T6 and TResult, NodeType returns typeof of that name, TypedNodeInstance is declared with that type, and Instantiate news one up. AssociateInstanceInternal pattern-matches against it and otherwise throws an ArgumentException whose text names that type. The proxy sits in FrooxEngine.ProtoFlux.CoreNodes and has exactly the node's name and arity. So C# resolves the bare name to the enclosing proxy class, not to the node. NodeType therefore reports the proxy type. Instantiate builds another proxy instead of a node. The "is" check in AssociateInstanceInternal never matches a real node, so binding always throws. The nine-parameter _0072 class and _0073 have the same fault.

Qualifying the references alone is not enough, because the proxy and the node would still share one full name. So I am moving the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. That matches the path-like form the Category attribute already uses on these proxies, "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". Renaming every proxy class is the other option the code suggests. It would touch far more identifiers and break the one-to-one naming between proxy and node, so I prefer the namespace move.

The move has a side effect I have to handle. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, the identifier FrooxEngine binds to the nested FrooxEngine.FrooxEngine namespace. So a plain FrooxEngine.ProtoFlux.CoreNodes.X would resolve wrongly, and every node reference needs the global:: prefix. That applies to NodeType, TypedNodeInstance, the instance creation in Instantiate, the pattern match and the exception message. The enclosing namespaces also no longer include FrooxEngine.ProtoFlux, so types from there stop being visible implicitly. In this file I add a using for FrooxEngine.ProtoFlux. The sibling proxy files already import both FrooxEngine and FrooxEngine.ProtoFlux.

Nothing else in the method bodies changes. Instantiate still throws InvalidOperationException when a node already exists. It still assigns TypedNodeInstance before the "as N" cast, so an N the node cannot be cast to still yields null while the proxy keeps the node. AssociateInstanceInternal still accepts only the exact closed generic type. The two _0072 classes differ from each other in arity, and each needs its own correctly qualified node type.

The same edit has to go into every proxy file in this namespace: the SyncObjectFunctionProxy_0003 variants, AsyncObjectFunctionProxy_0001, and the rest. Anything that refers to the proxies by their old full name, such as registration, reflection lookups or type mapping, still needs a look. Saved data that records proxy types by full name probably needs a mapping from the old name too, otherwise existing content may fail to load. I will check how these type names are persisted before finishing.

For tests, I would close a proxy such as AsyncObjectFunctionProxy_0072 over concrete types and assert three things. NodeType should equal the node type in FrooxEngine.ProtoFlux.CoreNodes and differ from the proxy's own type. Instantiate should return an instance of that node type and set TypedNodeInstance to it, and a second call should throw. AssociateInstance should accept a real node of the matching closed type. It should throw ArgumentException for a node of a different arity or of different type arguments, with the node type's name in the message. One case per proxy shape, sync and async with object and value arguments, would cover the set.